The counterparty settlement reports and integrity checks misbehave in two ways. First, the as-of date handed to SQLite is formatted with the current thread culture. On machines with a non-Gregorian default calendar, or with unusual digits, that text does not match the stored yyyy-MM-dd dates, so balances, aging and checks quietly come out wrong. Second, the check that flags an active allocation referencing reversed evidence counts rows from every organization, so one company's data raises blockers in another's report. Results should be the same on every locale and scoped to the organization asked about.

Everywhere this code passes an as-of date to SQL, it calls asOf.ToString("yyyy-MM-dd") or d.ToString("yyyy-MM-dd") with no format provider. That covers the balance query, the aging report, the snapshot insert, the ledger balance lookup by role binding, the settlement source count, and the shared Count helper. The comment at the first site says dates are compared as yyyy-MM-dd text through SQLite date(). That only holds if the string really is a Gregorian year, month and day in ASCII digits. A custom format string still goes through the current culture's calendar and date separator handling. Under a culture whose default calendar is, for example, Hijri or Thai Buddhist, "yyyy" gives a different year, and every comparison such as date(e.entry_date_local)<=date(@d) or b.effective_from<=@d shifts silently. Nothing throws. The numbers are just wrong.

The fix is to pass CultureInfo.InvariantCulture at every one of these sites. I considered a small helper for the formatting. But the sites are few, the call is short, and the invariant argument at each call makes the intent plain where the parameter is bound. Setting the thread culture globally would reach further than this code should. Passing DateTime objects straight to SQLite would change how the values are stored and compared against existing text columns, so that is riskier too. I write the namespace in full so no using directive has to change.

I need to catch every site. Besides the five methods that build commands, the Count helper formats its own d parameter, and the integrity checks go through that helper. If I missed it, the whole check report would still depend on the culture. I'll search the file for any remaining ToString("yyyy-MM-dd") with no provider, and for other date formatting used in SQL parameters that follows the same pattern.

The second problem sits in the integrity checks. The ACTIVE_ALLOCATION check, whose comment says outright that it does not filter by organization, selects from counterparty_settlement_allocations with no organization predicate. It still passes org and asOf through Count, but @o is never referenced, so the check counts allocations from every organization. Because it is a Blocker, one organization's inconsistency can block another's. I add a.organization_id=@o to the outer WHERE and update the comment to say the check is limited to the organization.

This assumes the allocations table has an organization_id column. The other counterparty tables here are filtered the same way, so it probably does, but I'll confirm against the schema. The reversal subqueries join by allocation, source and obligation id, which are already tied to the filtered allocation, so they need no extra filter. @d stays unused in this query, which is harmless.

Tests should run the balance and aging reports, and the integrity check, with CurrentCulture set to a culture with a non-Gregorian default calendar. The results should match those under the invariant culture for a fixed as-of date. A boundary case matters most: an entry dated exactly on asOf must be included, and one dated the day after must not. For the scoping fix, a test should set up two organizations, reverse a source that an active allocation in organization A refers to, and check that organization B's report raises no ACTIVE_ALLOCATION blocker while A's still does.